The draggable UI element has no way to show new players how to drag it. A tutorial needs to nudge the element toward a target and back so players see the gesture. It also needs a way to snap the element back to where it started.

The component stores localOriginalPos and cameraOfCanvas and handles drag state through IsDragging and EndDrag. Nothing outside it can move it as a demonstration, and nothing can put it back where it began. A tutorial system probably wants a ready-made tween it can sequence, pause or kill, so I'll expose a Tween property rather than start an animation internally. The property uses DOLocalMove from the current local position to localOriginalPos plus a serialized dragTutorialOffset, over 0.5 seconds, with two Yoyo loops, so it goes out and comes back. Building its end point from localOriginalPos and not the current position means the target won't drift if the element was left mid-drag.

Since it's a property, each read builds a new tween, so callers should cache it. If the tutorial is cut short, the element may stop partway, so I'll add RestorePosition to set localPosition back to localOriginalPos. This adds a DG.Tweening using. A test should check that the tween ends at localOriginalPos and that RestorePosition resets it. The tutorial caller still needs wiring.